The test for the parameter-visibility command is weak. Once an element is selected, it only checks that the command succeeds and that the command class is public. It never checks the actual effect, which is hiding the selected element's type parameters, so a regression there would pass unnoticed. The test should prove the parameter really ends up hidden in the saved document.

The test method ParaSetVisibilityNeedsASelectedElement does two things. It runs CmdParaSetVisibility with nothing selected and expects the "Please select an element....!" dialog. It then selects element 3 and asserts Result.Succeeded. Its last check, typeof(...).IsPublic, says nothing about behaviour; it only proves the class is reachable. The command exists to hide the type parameters of the selection, and nothing verifies that.

I'll capture the Document from Run instead of discarding it, save it, and reopen it with a fresh Application. Then I'll look up "宽度" on element 2 and assert that its InternalDefinition.Visible is false. Element 2 is probably the type of the selected element 3, but I need to confirm that against the model string. Reopening matters because visibility could appear to change in memory without being persisted. The reopen-after-save pattern is also used elsewhere in the test suite. The method name should change to say the command hides the type's parameters.